The condition operator enum in LorvoVia.Foundation.Enums stops at DaysBetweenIsGreaterThan (76), but rules and callers need many more operators. These include relative date ranges (weeks, quarters, yesterday, tomorrow, month-to-date and similar), hours ago or from now, due and overdue checks, team, business unit and contact-list checks, "any" forms, and several text-search and pattern variants. Callers also refer to existing operators under other names, such as Eq, IsNull, BeginsWith and CurrentUser. Every one of these needs a stable number that does not collide with other enums, and the data contract must stay unchanged for existing values.

The enum, probably ConditionOperatorType, assigns numbers that are not contiguous. Its own comment says 55 is never assigned, that existing members keep their values, and that new members go above the current highest, 76. The last member is DaysBetweenIsGreaterThan = 76. Every member carries [EnumMember], so each one is part of the data contract. Any operator the rule code needs beyond that set has no value at all, and any caller that uses a different spelling for an existing operator does not compile against it.

There are two separate needs. The first is genuinely new operators: LastXWeeks, NextXQuarters, Yesterday, CurrentDateTime, CurrentEndDateTimeWithTime, the month, week and quarter "to date" pairs, HoursAgo, HoursFromNow, NotDue, Overdue, NotCurrentTeam, AllowedBuAndChildBu, InContactList, the Any and NotAny forms, Containing, ContainsAny, LikeStart, OracleLike, IsLikeAdvanceSearch and Range. Following the comment's rule, these take 77 through 127 in order, each with [EnumMember] and a one-line summary. After that, the comment should name 127 as the current highest.

The second need is alternative names for operators that already exist, such as Eq, IsEqualTo, IsBlank, BeginsWith, LikeEnd, NextXDays, CurrentUser, CurrentTeam, CurrentWeek and None. I considered giving them their own numbers, but then Eq and Equal would compare unequal and the contract would grow with duplicates. A separate name-mapping table was another option, but callers use these names as enum members. Declaring each alias as a constant that equals its target member keeps comparison exact. Leaving the aliases without [EnumMember] keeps the contract to the primary names. I will group the aliases at the end with a comment saying exactly that.

The numbering has to line up with the TorroVo SDK enum. There, CurrentUser = 33 is documented as ConditionOperatorType's number for the same operator, and HasRole = 128 and HasLocation = 129 are placed after the last ConditionOperatorType code so the two sets do not overlap. If I stopped below 127 or went past it, that promise would break. So 127 being Range is a fixed point, and the SDK side has to change together with this enum. The new BusinessObjectFieldType enum follows the same alias pattern, which keeps the convention consistent across the change.

Several edge cases need care. With duplicate values, ToString and Enum.GetName on an aliased value may return any of the names that share that value, so code that formats operators for display or storage should be checked. Some aliases are semantically loose. Not maps to NotNull, Within maps to Contains, and NotEqualGreaterThan and NotEqualLessThan map to the strict comparisons. I need to confirm these match how callers already use those names. A member named Equals, and a lowercase equal next to Equal, are unusual. Equals in particular needs a compile check because it overlaps the inherited Equals method. None = Unknown assumes Unknown is an existing member. Number 55 must stay unused.

A test should pin down the numeric value of each new member from 77 to 127. It should check that no two [EnumMember] members share a number, that 55 is absent, and that the highest contract value is 127, below the SDK's HasRole at 128. It should also check that every alias equals its target. Finally, it should serialize an alias through the data contract serializer and confirm it round-trips as the primary member.